The MIS dashboard Excel export comes out broken. Empty cells carry a malformed style attribute that corrupts the table layout, and the download doesn't reliably get its response settings, such as the file name and status. The export should open cleanly as a properly named spreadsheet.

The report is built as an HTML table in htmlstring. When a cell has no value, the code appends a td whose style attribute is never closed: the single quote after text-align:center; is missing. That swallows the rest of the markup into the attribute and probably shifts every following cell in Excel. Closing the quote fixes it, and the BIO and total arithmetic stays the same.

The bigger problem is ordering. The body is written with WriteAsync right after the ContentType is set, before the ReportName block (which probably adds a Content-Disposition header) and before StatusCode is set to 200. The call is also not awaited. Once the body starts streaming, headers can no longer change, so those later settings may throw or be ignored. I'll move the write to after the status code and block on it with GetAwaiter().GetResult(), so it finishes before the handler returns. Making the whole method async would be cleaner, but it would change the method's signature and its callers, which still need a look. A test should check that an export with a ReportName comes back with the expected headers and status, and that empty cells produce well-formed td markup.